Several message types, enums like PlanTier among them, now live in the DraveMex namespace rather than CVModelsMsg, and others move the opposite way. The planTier field in this class still points at the old CVModelsMsg location, so it no longer resolves. It needs to use the type's current home so the project builds and planTier keeps serializing under the same ProtoMember and XML attribute.

Right now this class declares planTierField, the public planTier property and the planTier case in setFieldValue, keyed on 6329515, all with the fully qualified CVModelsMsg.PlanTier. Every reference is fully qualified, so the fix here is to point all three sites at DraveMex.PlanTier. The ProtoMember number, the XmlAttribute and the planTierFieldSpecified flag stay as they are, so the wire format and the XML shape should be unchanged. Most other files in this move add a using alias at the top and also fully qualify. This file only uses qualified names, so I don't think an alias is needed here. I still need to check whether it references PlanTier unqualified anywhere else.

Elsewhere the same move runs both ways. KubernetesCloudStorage, SAMLTestStatus, RuleOperationType, RemediationPolicyErrorCode, ServerGroupType, StorageType, StoragePoolType and EncryptionTypes go to DraveMex, while AWSOrganizationDetails, AWSOrganizationCredentialType and CommonCloudConfigZoneMappingInfo go to CVModelsMsg. Each setFieldValue cast has to match the new type exactly, or it throws InvalidCastException at runtime. A test should set field 6329515 through setFieldValue with a DraveMex.PlanTier value, then round-trip the object through both XML and proto serialization and confirm planTier comes back with its Specified flag set.